The coupon popup's failure handling and coupon-text parsing use local variable names that say nothing about their purpose: `sFail2` holds the localized failure message shown in the notice popup, and `cnt00` counts the dashes in the entered coupon code. Sitting next to `sFail` and other counters, these names make the code hard to follow and easy to misread. Rename them to describe what they hold, with no change in behavior.

In the failure path of `PopupCoupon`, the code takes the server's failure code `sFail` and maps "NoCoupon" and "UsedCoupon" to localized strings, with "Error" for anything else. It stores the result in `sFail2`, which then becomes the text of `LabelDescript` on the `PopupCommonNotice` it creates. The name `sFail2` reads like a second failure code, not a display message. It is also easy to confuse with the "CouponFail2" localization key used in one of the branches. Further down, the coupon-entry logic loops over `tempUseCouponText` and counts the '-' characters into `cnt00`. That count is then used in the check `totalCnt >= 16 && cnt00 == 0`, which decides whether to split the raw text into four-character chunks. `cnt00` tells the reader nothing about that.

I'm going with a plain local rename, `sFailMessage` and `dashCnt`, rather than something broader. I could pull the dash count into a helper or replace the loop with a LINQ count, but that would change the code's shape and risk subtle differences. A rename keeps every condition and string exactly as it is. Both variables are locals, so each rename only touches its own method: the assignments in each branch, the label assignment, the increment in the loop and the `== 0` check.

Nothing else in the project should reference these names, but I'll still build the project to confirm. No behavior changes, so a test only needs to confirm the existing behavior. A code with no dashes and a `totalCnt` of at least 16 should still be chunked. A code with dashes should not be. Each failure code should still show its message.